Music behavior has no test coverage today. A track should play its intro once and then loop, and loading a save game that stores a track position should resume at that time without replaying the intro. A regression in either could slip through unnoticed.

HostTests already starts the host with HostRun.Run and checks audio sources, such as general.isPlaying and the UI source. Nothing checks music. I want one test that drives MusicPlayer through a whole intro-and-loop cycle. After PlayMusic(1), IntroPlaying should be true. Running PlayerLoopRunner.RunSeconds(1.25f) takes us past the 1 s intro, so IntroPlaying should be false and CurrentTrackTime should land roughly a quarter second into the loop. I use a 0.15–0.35 window so frame granularity doesn't make the test flaky. The 1 s intro length is an assumption about the test audio that I still need to confirm.

The second half covers restoring a save. I call PlayMusic(2), then SetCurrentTrackTime(0.5f), as a save's music line would. After that the intro must be skipped and the time must read about 0.5. I use a tight 0.49–0.51 range because no loop time passes between the set and the read. If MusicPlayer is missing IntroPlaying or any of these accessors, they have to be added or exposed.